When streaming is toggled on a black-box presentation, the handler that posts the recording command to the cloud DVR is async void. If a hub call fails, the exception goes unobserved and can crash the process. Failures there should be contained and reported.

StreamingVM_IsStreamingChanged is an async void event handler. Its own doc comment says exceptions from the hub calls are not observed by the event raiser. It returns early when the presentation is not a black box or the state is null. Otherwise it builds a packet that includes the streamer's TransmissionType and awaits hubService.Post with "StartRecording". Any throw from that await, or from earlier awaited calls or property access such as SelectedStreamer, escapes an async void method. That probably rethrows on the synchronization context and takes down the app.

Changing the handler to return Task is not an option, because the event signature requires void. So I'm wrapping the whole body in try/catch and writing the exception to the console, which matches the Console.WriteLine already used here. The early returns sit inside the try and behave the same. A test should raise the event with a hub service that throws and check that the handler completes without an unhandled exception.